The menu cutscene script is harder to read than it should be, and the same noise appears in the sibling menu scripts. Its degree-to-radian conversions use a bare magic number with a comment explaining it. Enum fields are declared with the class name in front even inside the class. Boolean flags are compared against true. SetMoveX names its direction argument "abs", which suggests an absolute value when the argument is really a signed direction. I want this tidied up so the intent is obvious, and I want the fade, slide and skip behaviour to stay exactly as it is now.

The fade states in MenuCutscenes (IN, OUT, OUTRO, INTRO) each turn degTick into radians by multiplying by 0.0174532924F. The first of them carries a comment explaining that the number is pi/180. The result feeds sin/2 + 0.5 to drive panelFade.alpha. The number is correct, but it repeats in every case, and a reader has to trust the comment. Mathf.Deg2Rad says the same thing by name. It is also what MenuPlay already uses, so I'm switching every occurrence in this file to it. The explanatory comment then becomes redundant, and I'm dropping it. For MenuOutro I'm making the same substitution in its fade and move code, where it currently writes 0.017453292f, so the menu scripts all agree.

One thing I weigh is whether the result stays numerically equivalent. Deg2Rad is a float constant for pi/180, and the literal is a float rounding of that same value. The eased alpha comes from the same degTick values, so no visible change in the fades should result. I keep degStart, degEnd and the degTick stepping untouched, and the INTRO comment about alpha going from 1 to 1 - fadeAmount still holds.

The three field declarations write MenuCutscenes.MoveState, MenuCutscenes.MoveWindow and MenuCutscenes.FadeScreen. Inside the class the nested enum names resolve without the prefix, and the switch cases already use the short form (FadeScreen.OUT and so on). Shortening the declarations makes them consistent with the rest of the file. The defaults stay at STOP. Because the fields are public, their serialized values in the scene are keyed by field name, not by how the type is written, so inspector data should be unaffected.

In the STOP case I'm rewriting next==true and skipped==true as plain next and skipped. They are bools, so this is purely cosmetic. The two next branches still split on (Time.time - fadeTime) <= fadeTimer versus > fadeTimer. The first parks the menu at x = -25600, and the second resets degTick to degStart and enters INTRO. The skipped branch still activates main and destroys cutsceneObj. As the existing comment notes, next and fadeTime are set elsewhere, so I'm not touching their semantics.

SetMoveX(int abs) multiplies its argument by 5120 to get moveX. The name "abs" suggests an absolute value, but the comment says -1 slides left one page, so the argument is a signed direction. I'm renaming the parameter to direction here. I'm doing the same in MenuIntro, MenuOutro and _CutsceneDevelopment, where the helper has the same shape. The rename is local to each method, so callers passing -1 or 1 need no edits. In the same spirit I'm fixing MenuPlay's redundant (float) cast on radians and its slider parameter named obj. I'm also fixing PanelWinner's _well parameter, which really means show, and a redundant pair of parentheses in MenuAchievements. None of these alter behaviour.

Since the intent is zero behavioural change, the checks are simple. Running each cutscene should fade in from black and slide pages by 5120 units per Next or Back, as before. Skip should still wait for OUTRO to finish before showing the main menu. A quick check that panelFade.alpha reaches the same endpoints at degEnd would pin down the Deg2Rad swap.